The compiled EF Core model for AccountOperationBasis registers the lazy-loading proxy's service property under the wrong name. Because of that, the proxy never gets its loader, and Company fails to lazy-load. The model should wire up the proxy's loader correctly so that Company loads on first access.

Right now AccountOperationBasisModel adds a service property named "Loader" and builds it from typeof(IProxyLazyLoader).GetProperty("Loader", Public | Instance | DeclaredOnly). The property on IProxyLazyLoader is called LazyLoader, so this reflection lookup probably returns null. The runtime model then either fails to build or registers a service property with no backing member. Either way the proxy never receives its ILazyLoader, and the comment's promise that Company is fetched on first access does not hold. The fix is to use "LazyLoader" for both the service property name and the reflected member name, so they match the interface's declared property. The name passed to AddServiceProperty has to agree with the member, so I change both together and not just one.

I still need to check whether any other compiled-model files repeat the "Loader" string. A test should build the context with proxies enabled and load an AccountOperationBasis without Include. It should then check that Company is null-free after first access and was not loaded up front.